When the data directory is switched with the Overwrite action and no folder is given, meaning the default folder is wanted, the switch does not work. The backup cleanup, the copy of data.mdb and the copy of the inst repository all build their paths from the empty folder value, not from the application's default "Data" folder. The Overwrite action should move the current data into the same default folder that the directory check already uses, so that choosing the default location behaves like choosing an explicit one.

In the Overwrite branch, every destination path is built straight from the folder argument. That covers the backup folder that gets deleted and recreated, the target data.mdb with its move aside into backup, and the target inst directory with its move into backup. A null or empty folder is how the default location is expressed, and the comment I am adding says it is resolved as CheckDataDirectory does. So Path.Combine here gets a null or empty first argument. With null it fails, and every failure in this branch is rethrown, so the switch stops. With an empty string it yields a bare relative name like "backup" or "data.mdb", which resolves against the current working directory, and the deletion of the backup folder would hit whatever "backup" sits there.

I resolve the folder once, at the top of the Overwrite case, into a local newFolder. I use the same expression CheckDataDirectory uses, and every path in the branch then reads from that local. I could normalise folder at method entry instead, but that would also change what the other cases and the later settings save receive. Those callers probably rely on null meaning "default", so I keep the change local. Duplicating the expression carries a risk that it drifts from CheckDataDirectory, and the comment points back to it for that reason. oldFolder is already used for the sources and stays as it is.

A test should run Overwrite with folder null and with folder empty. It should check that data.mdb and inst end up under the application path's Data folder. It should also check that an existing data.mdb and inst there are moved into Data\backup, and that nothing is created or deleted in the working directory. An explicit folder should behave as before.